The account-info request class names its methods after things they don't do. Setting or reading the last-update date, fetching the account list, and sending the info request reuse the names of the session's server-URL and version methods. Callers must cast to reach the real URL and version, which is confusing and easy to get wrong. Each method should be named for what it does.

In the request class, SetServerUrl(string) actually parses a date into accountsUpdated, and GetTimestamp returns that date formatted. GetServerUrl() returns the accounts ObjectList, and GetVersion() sets request type 0 and validates the request. Because these hide the OfxSession members with the same names, the wrapper has to write ((OfxSession)obj).GetServerUrl(), GetVersion(), and so on to reach the real URL and version. Its init code even calls SetServerUrl("") twice, once cast and once not, and the two calls do unrelated things. I'll rename the methods to SetLastUpdate/GetLastUpdate, GetAccounts and GetInfo. That removes the hiding, so the casts can go instead of being kept as a workaround.

ResetState calls SetServerUrl("") internally, so it must switch to SetLastUpdate(""). In the wrapper, the init block, Accounts, LastUpdate, FIUrl, OFXVersion and the call that sends the request all have to follow the new names. The other casts (GetFid, GetFiOrganization, GetAppId, GetAppVersion) can be dropped too. Tests should pin down three things. FIUrl and LastUpdate must stay independent, so setting one doesn't change the other. Accounts must return the parsed list. The request call must still send request type 0.